When the printed target is detected, the music drops to 0.2 as intended. But if the greeting is still pending, its delayed volume restore later pushes the music back to full volume over the detection. After detection the music should stay ducked.

Right now playSalam is a coroutine. It greets after a 1 second delay, ducks the music to 0.7 while the greeting speaks, and sets musik.volume back to 1 about 27 seconds later. kedetek runs when the target is found. It sets the volume to 0.2, hides narator and stops salam, but it never stops playSalam. Any part of that coroutine still to come keeps running, so its final line sets the volume to 1 and undoes the duck.

The direct fix is to stop playSalam at the top of kedetek, before the volume is lowered. That cancels the pending greeting and the restore together. A guard flag checked inside the coroutine would also work, but that is more state for something StopCoroutine already does. The string-based StopCoroutine only matches a coroutine started by name, so I should check that playSalam is started with StartCoroutine("playSalam"). If kedetek runs after playSalam has already finished, the stop does nothing and the behaviour is the same as now.

The tap handler in the other script has the same kind of overlap: each tap starts another "yaudah" coroutine. I'll stop the earlier one before restarting it, so the volume resets 13 seconds after the last tap.

A test should call kedetek partway through playSalam, then check that the volume is still 0.2 after the 27 seconds have passed.